In remote mode the workflow form shows nothing on its audit page or its other pages. The server's two workflow XML methods just return an empty string, with a comment that the remote view is not served. Remote users therefore see no title or state line, no branches, no audit history, no attached documents and no withdraw button. The server should serve these pages with the same values the form shows locally, in the XML shape that WorkFlowContentCtrl reads, so that working through the remote client is no poorer than working locally.

Right now GetWorkFlowXML and GetWorkFlowOtherPageXML each return "". Whatever WorkFlowContentCtrl does in remote mode gets an empty document back, so both pages render blank. Nothing upstream is broken. The server simply never builds the data. Everything these pages need already lives on the workflow object: CuWorkState, UserStatus, WorkStateList, AllWorkAuditList, AllAuditList, DocList, Project, DefWorkFlow and OtherWorkflowsList. The job is to put those into the shape the control parses.

I'll build both documents with XElement, which means importing System.Xml.Linq. Concatenating strings would be smaller, but user names, comments and descriptions are free text, and XElement escapes them for me. Null children drop out quietly, which helps with the optional parts: the branch list when there is no current state, the start item when there is no starter, and the project attachment. The audit page is a Data element. Its attributes are Title, UserString, UserStatus (Check, Modify or View), the three Reback values, DefaultAuditList and HasOtherWorkflow. Under it sit a WSB child per branch (K keyword, D description) and a WA child per audit (U, C, P, D, W, and K as the index into AllWorkAuditList). The other page holds Code, Desc, the Attach nodes, CanAddDoc, history items, state nodes with user children, and HasOtherWorkflow. I'll still check these names against what the control reads.

The fiddly part is the withdraw button, because its rules belong to the client, in WorkFlowEvent.CanWorkFlowWithDraw and the form's logic. I'll reproduce them server-side in a private CanWithDraw helper. A finished workflow lets a user of its last state withdraw. Otherwise withdrawal is blocked once anyone in the current state has passed or written an audit. Past that point it is allowed for a user who passed the previous state, or for the starter when the previous state is START or the first state is current again. An administrator always sees the button. When AdminShowReback is "1", that only applies to the user coded "admin". The button says delete rather than withdraw while modifying or in the first state after START. The enabled flag reads DONOTShowDeleteWF or DONOTShowRebackWF depending on which one applies. The title wording and the "流程结束" state name follow the local form's strings.

Edge cases I need to handle. CuWorkState can be null. WorkStateList can be empty, in which case UserString is "异常....." and there is no starter. A WorkUser can lack a User. In that case a WA falls back to looking up the checker by O_CheckerID, and then to the raw ID. Branch descriptions, comments and file names can be null, so each gets ?? "". When DocList is empty the single Attach is the project's. For that to work a workflow started on documents has to keep its project. So NewWorkFlow has to store project.O_projectno even when documents are given, and the branch actions use that folder as well. In the state tree, the current state is marked unless its text already ends in "(流程结束)".

I also expect the Mono client's workflow form to need fixes along the way. Those are the audit cell's editor and new-row value, the tab-page focus, and a few others. They are separate from this server work.

Tests should pin down several things. A workflow with no documents yields a project Attach. The WA K attributes follow AllWorkAuditList order. RebackText switches to delete in MODIFY status. RebackVisible is false once a current-state user has passed. UserStatus maps CHECK, MODIFY and VIEW to the three strings. Free-text comments containing angle brackets survive a round trip through the XML.